Every time an XML financial statement is converted into a Nordazo package, a new AssemblyResolve handler for the formulas assembly is attached to the current AppDomain and never detached. Over repeated conversions these handlers pile up and all run on every failed assembly lookup. Each conversion should clean up its handler when it finishes, whether it succeeds or fails.

Right now the conversion method subscribes an anonymous lambda to AppDomain.CurrentDomain.AssemblyResolve just before calling ConvertFinancialStatementXmlFileIntoNordazoPackage. The lambda compares the simple assembly name with ElectronicFinancialStatementFormulasFileName and returns null for anything else. Because it is anonymous, nothing can unsubscribe it, and the code comment even admits the handler is added on every call and never removed. Each conversion leaves one more delegate on the process-wide event, and each one holds whatever state it captured.

I'll keep the handler body as it is, but assign it to a local declared before the try block, initialized to null, and subscribe through that local. In the existing finally, after formsProvider.ResumeCalculations(), I unsubscribe it, but only if it is non-null. That guard matters because an exception before the assignment would otherwise reach the finally with nothing to remove. A single static handler registered once is another option, but it changes lifetime semantics more than I need. I also update the comment. A test should run several conversions, including one that throws, and check that the AssemblyResolve invocation count goes back to its earlier value.